The random-code helper in the remote control code builds its result in a local named `str`. That name is vague and reads like a type name. The local should get a clearer name so the method is easier to read. Its behaviour must not change.

The method fills a string of `Length` characters. It picks each one at random from the `Base` array of digits and uppercase letters. It uses a `Random` seeded from the inverted low bits of `DateTime.Now.Ticks`, appends each pick to a local called `str`, and returns that local. The only thing wrong is the name. `str` looks like shorthand for a type and says nothing about the value's role. Since this is the value the method returns, `result` is the plain choice.

I am renaming only the local. The alphabet, the seeding, the `rand.Next(0, BaseLength)` bounds and the concatenation loop all stay as they are, so the output stays the same. I could change the seeding while I am in here, but that would change behaviour, so I am leaving it for another time. No callers are affected because the local is private to the method. A test only needs to check that the returned string still has length `Length` and uses only characters from `Base`.